In the test scene, every signal post of the traffic lights and of the zebra crossing sits at the same point as its parent system. The two posts of each pair overlap, which is not how a real road looks. Any behaviour that depends on where a post stands therefore cannot be exercised properly. Each pair should stand on opposite sides of the road so the new road tests run against a realistic layout.

The scene builder's `Post` helper creates a child object under the given system through `Make`, adds a `SignalPost`, and gives it named materials such as "GreenOn" and "GreenOff". It never sets a position, so both `SignalPost1` and `SignalPost2` probably end up at the local origin of the lights object, at z 80. `ZebraPost1` and `ZebraPost2` likewise share one spot under `ZebraCrossing`. Code that locates posts in space, or the stop zones the road tests refer to, such as `SignalPost2Stop`, may rely on the posts being apart. I'd still need to look at which scripts read post positions and how those zones are placed.

I'll give `Post` a lateral offset argument and set the child's `localPosition` on x. Every caller then places its post explicitly, and I'll use 5 and -5 so each pair mirrors across the road centre. Because the offset is local, the posts stay at each parent's z. I considered spacing posts by creation order inside the helper. An explicit side argument says more at each call site and keeps the geometry readable. The road tests should pin down that the first post of each pair starts green and the second red, that they swap after the cycle, and that the zebra crossing follows its `currentSignal`.